When a player opens an idol's detail page straight from the main screen and rolls the stat dice, the new stats and the money spent are not saved or reflected. Dice rolls from the main screen should be persisted and charged the same way they are from the member list.

In DetailidolPage each dice handler sets isChanged and then, if memberPage is not null, hands the request URL to memberPage.DownloadTask. When the page is opened from the main screen, memberPage is null, so the request is never sent. The server never records the roll or the cost, and the game's result refresh is never triggered. There are four such handlers, and all of them have the same gap.

Routing the main-screen case through the member page isn't possible, because that page doesn't exist here. So in each handler I add an else branch that calls GameManager.Instance.WebConnect with the same URL and calls gameScene.setResult(7) in the callback, which probably refreshes money and stats. The test starts with 150,000,000 money, opens the page from the main screen, and rolls a dice that costs 100,000,000. It then checks that 50,000,000 is left, that the stat total in text2s[4] matches the server's stats sum, and that the money label reads "5,000만원".